Some local names in the backdrop feature's build code describe the wrong thing. The coast probe's height-field sampler is called `height`, the same name the tower loop uses for a tower's float height. The tower cluster's centre point is called `towerDir`, though it is a position, not a direction. I want these locals renamed to say what they hold, with the coastline heading and the tower placement left exactly as they are.

Right now the coastal branch builds a `Sim.HeightField` from `track.Terrain` and stores it in a local named `height`. It then probes `HeadingProbes` evenly spaced angles at distance `extent` around `center` and keeps the angle with the lowest sampled height as `seaward`. Further down, the tower loop uses another `height`, a float that sets each box's vertical scale and its lift of `height * 0.5f - 8f`. The two names live in sibling scopes, so this compiles, but one word means a sampler object in one place and a scalar in another. The tower anchor is computed as `center` plus a unit vector at angle 0.7 scaled by `extent * 0.95f`. That is a point in world space, yet it is called `towerDir`, which suggests a normalised heading.

I will rename the sampler to `field` and the anchor to `towerCentre`, and update their uses: the `Height` call inside the probe loop and the translation passed to `RaceSceneBuilder.Scaled`. I will leave the tower loop's `height` as it is, because there it really is a height. Renaming the sampler is enough to end the clash.

The names I pick do not change any expression, so the probe angles, the `best`/`seaward` choice and every tower transform stay identical. Other files are getting similar local-name cleanups at the same time, but each one stands alone. No new test is needed. Existing checks on backdrop placement, if there are any, should pass unchanged, and a build is enough to confirm that every use was renamed.